In LMGame, the private field that holds the hourly wage loaded from the "$시급" variable is misspelled `_salley`. The misspelling makes the code harder to read and search, since anyone looking for "salary" will not find it. The field should be spelled correctly.

LMGame declares `private int _salley` next to `_money` and the fan club fields. When state loads, it fills the field from `_db.GetVarInt("$시급")`, which is the hourly wage. The name is a misspelling of "salary". It behaves correctly but reads badly, and it fails searches for the obvious term. I will rename it to `_salary` and keep its type and the database key as they are.

Because the field is private, every reference to it sits inside this class. I still need to search the whole class for `_salley`, not just the declaration and the load site, because any read I miss will stop compilation. No other file can touch it, so the rename needs no changes elsewhere. The "$시급" key stays the same, so saved data and database lookups are unaffected. No new test is needed: a clean compile plus the existing checks on wage loading cover it.